The table reader in the NBTTABLE namespace is hard to follow. Its loops and its clock-line import keep values in locals named array2 through array6 and num through num21. Because of this, nobody can tell which byte of a record is the minute, the hour, the year, the repeat count or the function/load/level, and mistakes in argument order are easy to make and hard to spot. Give these locals names that say what each value holds, so the file format can be read straight from the code. Parsing behaviour must stay exactly the same.

The reader walks a byte stream `s` field by field. Several temporaries have names that say nothing. In the main table load, a 53-byte buffer is read 251 times and thrown away. Seven bytes are read into a scratch array and then copied into `tables.glbVar.workdays`. Two more 7-byte arrays become `TeltoString` and `TeltoNummer`. A trailing block of 101 bytes is read into an array and never used. In the two clock-list readers, each record begins with eight or eleven bytes held in `num`…`num8` or `num11`…`num21`. The only way to learn what each one means is to follow where it ends up in `new DateTime(num5, num4, num3, num2, num, 0)` and in the `TTClockLine` constructor.

Those call sites give the meanings. The DateTime arguments are year, month, day, hour, minute, so `num`/`num11` is minute, then hour, day, month and year in the order read. The `TTClockLine` call passes `num8, num7, num6` after the function set. I'm naming the sixth, seventh and eighth bytes clockList, repInterval and repCount, which puts the constructor arguments in the order repCount, repInterval, clockList. These names are my reading of the format, and someone should check them against the `TTClockLine` constructor's parameter names. In the older record layout, `num19`, `num20` and `num21` go into `TryGetDevice(1, …)` and `new FncSet(num19, num20, 0, (float)num21, 1)`, so they become fnc, load and level. The two-digit year adjustment, where values above 90 get 1900 added and everything else gets the current century, stays as it is. Only the variable it changes gets a new name.

I'm renaming rather than doing a larger cleanup. The code suggests other options: dropping the workdays copy loop, replacing the discard reads with a seek, or pulling the shared record parsing into a helper. Each of those could change how many bytes are consumed, or when, and the stream position is the whole contract here. The unused 53-byte and 101-byte reads must keep advancing the stream, so I'm naming them skippedBytes and trailingBytes instead of deleting them. A rename keeps every `ReadByte` call in the same order. The loop counter `num2` in the trailing loop becomes byteIndex. I'm leaving `num9`, `num10`, `num22` and `num23` alone because I can't tell what they mean from their use, and guessing a name would mislead more than a neutral one does.

Scoping is the one thing to watch. Both clock readers now declare `minute`, `hour`, `year` and so on. They live in separate loop bodies, the `i` loop and the `j` loop, so the declarations don't clash. Still, I need to confirm that no enclosing scope already declares those names, because C# rejects a local that shadows another local. The same goes for `workdays`, `teltoString` and `teltoNummer` in the big load method. The name `workdays` matches the field `tables.glbVar.workdays`, but since that is accessed through a member path, there's no conflict.

Nothing outside these methods depends on local names, so no other file needs to change. The only risk is an argument ending up in a different position after the rename, so I'll re-read each DateTime, FncSet, TryGetDevice and TTClockLine call against the old numbered arguments.

A regression test should load a sample table file and check the result field by field against a known-good result. It should cover both clock-record formats, with dates from before and after 90, and compare the resulting clock lines' DateTime, repeat count, interval and list. It should also confirm the trailing bytes `b` and `b2` are read at the same offsets, which shows the skipped blocks still consume exactly the same number of bytes.